The setup-file generator wraps plain literal XML fragments like the opening and closing setup tags, the dataSources close and the empty layout element in string.Format calls that have no placeholders. This adds noise and invites format-string surprises when someone later edits those literals. Clean it up as part of a general tidy-up, with the generated XML left exactly the same.

When the setup document is built, strXmlPage is a StringBuilder that gets a series of fragments appended and is then loaded with xmlPage.LoadXml. Several of those appends pass a constant string through string.Format with no arguments: "<setup>", "</dataSources>", "<layout />" and "</setup>". With no arguments and no braces, string.Format just returns its input. So the only effects are an extra call and a trap: if someone later puts a brace in one of these literals, it throws at runtime. I'll append the literals directly. The calls that really substitute values stay on string.Format, namely the dataSources opening tag with dataBaseName and dataSet.DataSetName, and the loginSystem tag with the addLoginSystem flag.

This belongs with the wider tidy-up going on in other files, such as the redundant casts, the double semicolons and the unused Ordination local. The output must not change. A test should generate a setup file, with and without the login system, and compare the XML string against the current output byte for byte. It should also check that LoadXml still succeeds.